The two private constants in Shell that mirror the Win32 show commands SW_SHOWNORMAL and SW_SHOWMINIMIZED have awkward casing (SwShownormal, SwShowminimized). They should read as proper PascalCase with the word boundary kept, so the window-placement restore code is easier to read. Behaviour stays unchanged.

Shell declares SwShownormal = 1 and SwShowminimized = 2 to match SW_SHOWNORMAL and SW_SHOWMINIMIZED. The only use in this file is the window placement restore. There, the saved flags are set to 0, and a minimized showCmd is turned into a normal one before SetWindowPlacement runs, so the app never starts hidden. The casing hides the "Show" + "Normal"/"Minimized" boundary and sits badly next to the other naming cleanups I'm making across the project, such as SaveResponceCommand and MenuViewAssetionsCommand.

I'll rename both constants to SwShowNormal and SwShowMinimized and update the ternary that uses them. The values 1 and 2 and the logic stay exactly as they are. Both constants are private, so nothing outside Shell can reference them. The compiler will catch any missed use. No new test is needed beyond the build. An existing placement-restore test, if there is one, should still show that a minimized saved state comes back as normal.